Several ribbon tooltips in the template editor and the needle occupancy and yarn carrier panels show a raw numeric translation id as their title instead of the translated text. The context menu commands and the template editor ribbon commands should also be built once and reused, each under a fixed, predictable key, rather than recreated. Users should see readable, localised tooltip titles, and these commands should behave consistently every time they are requested.

Right now the tooltip titles are set with TranslationCommandIds.X.Value.ToString(). That renders the id number itself, not the text behind it, so they should go through TranslationManager.GetTextById. Separately, referencedCommands caches commands built through GetReferencedCommand by an int key, but the context menu and template editor commands have no such key. I plan to give them their own int-keyed cache, _commands, in that same class. I want each key to be the hash of a name. To keep those names in one place with the other shared constants, next to ExtensionShp and ExtensionDxf, I will add one string constant per command, such as ShowYarnContextMenu, ShowAnchorPointsDialog and the TemplateEditRibbon* set, each equal to its own identifier. Scattered literals would drift out of step with their callers, and the compiler would not catch a typo.

The yarn carrier track command is different. Its key is used as it is, so it gets a plain int of 1 instead of a hashed name. In principle a string hash could equal 1, so I probably should check that none of these names collides with it or with each other. String hashes can differ between processes, which is fine here because the cache only lives in memory. Tests should check three things: each constant equals its own name, a repeated request returns the same cached command instance, and the tooltip titles come back as translated text rather than digits.